The anti-corrosion model-name lookup on outdoor unit master/set objects is currently called as `Item(...)` or through default-property syntax such as `SetOutdoorUnit(x)`. That reads like collection indexing. It is easy to confuse with real collection access, such as vertex lists. There is also a separate helper, `GetAntiModelName`, that appears to do the same job. I want one clearly named way to ask a unit for its model name given the anti-corrosion flags, used consistently everywhere. The names shown in combo boxes, kit lists, CAD exports, drawings and reports must stay exactly the same.

In the outdoor-combination form, each of `SetUnit1` through `SetUnit5` preselects its combo box by calling `item(_ts.AntiCorrosion, _ts.HeavyAntiCorrosion)`. When `_ouList` is filled, the key is built with `unit.Item(...)` using the same two flags. The comment there says this is deliberate: `SelectedItem` only finds an entry if its string is identical to the key the list was built with. Elsewhere the same lookup is reached through `Item(x)` with one argument, or through bare default-property calls. In one CAD export path it goes through `GetAntiModelName`. Reading any of these call sites does not tell you a model name is being computed.

I am routing every caller through an explicitly named `ModelName` member rather than keeping the indexer-style default property. A named call shows intent at the call site. It also keeps these calls distinct from genuine `Item` indexing on collections like `Vertexes`. In this file, the combo preselection and the `_ouList` key must switch together so both sides keep producing the same string. The first-in-`Order` rule for duplicate keys is untouched.

Other callers use a single anti-corrosion argument. So `ModelName` needs both a one-argument form and a two-argument form that takes the heavy flag, and that still needs a look on the unit class. Every other caller also has to move: the tubing drawing, kit list creator, CAD data export pages, central control report, softening factor list and unit properties creator. The unit properties creator needs `_MergedOuUnit` typed concretely enough to expose the member. A test should confirm that, for each combination of the two corrosion flags, the key and the preselected combo item stay identical to before. It should also confirm the report and export names are unchanged.